A VRSerialPort's client (C) side can only find its server (S) side by assumptions made in code, so users cannot point it at a particular machine. Users want to choose the S side's machine by host name, with blank meaning this machine, or by IP address. That way the two sides can run on separate computers.

VRSerialPort already exposes designer-visible properties with Description attributes, such as Side and PortName. It has IsOpen for status. None of these says where the S side lives. I want three new properties in the same style, each backed by a field: ServerHostName, ServerUseIPAddress and ServerIPAddress. The Boolean picks which of the two addresses is used. I'm choosing that over a single "address" string because a single string would force parsing to tell a name from an IP. The descriptions should state the rules plainly: a blank host name means this machine, and the IP is used only when the flag is True.

The backing fields and the logic in Open that actually connects to the chosen machine still need writing or checking. The default when the host name is blank must stay local, so existing callers probably keep working. A test should pin down the named route. It makes an S peer on VCOM111, opens a C side with ServerHostName set to Environment.MachineName, writes "named", and asserts the server reads it back.